The gauge band settings misspell a property as "Tickness". Rename it to "Thickness" so users setting band width in a gauge chart get a correctly spelled, discoverable option. The sample gauge in the Blazor client should use the corrected name.

This component builds a gauge with three bands: red from 0 to 0.33, yellow from 0.33 to 0.66, and green from 0.66 to 1. Each band sets Tickness to 20 along with BorderWidth 1 and BorderColor "white". The misspelling lives in the property name on the band options class, so every caller has to type the typo. The fix is to rename the property itself, not to add an alias, because an alias would keep the bad name alive in IntelliSense. After the rename this component has to spell it Thickness in all three band initializers, or it will not compile.

Other things still need a look. The class that defines the property is probably in another file. The JSON serialization also needs checking, because the JavaScript charting side probably expects a camel-cased "thickness" key. If the old name was serialized by hand or through an attribute, the key must stay correct. A test should serialize a band and assert the thickness value appears under the expected key.